When several groups are analysed in one run, each group's view should list only the samples that belong to it. Today the finished results are filed by whatever tree node the user last selected. If the last click was on a sample of one group, that group's view collects the results of every group, and the other groups show nothing. That gives wrong per-group tables and comparisons. Which group receives a result should depend only on the sample's own group, whatever the selection is.

At present, when an Analysis_Control finishes, the completion handler looks at `selectedNode` to decide where to put its saver. If the Tag is a GroupView it uses that GroupView. If the Tag is an Analysis_Control it uses the parent's GroupView. If the Tag is a GroupedResultView it uses the first child. Only when the Tag is null does it look the group up by `saver.groupName`. When `selectedNode` is null, nothing is added at all. So with a negative sample selected, every finished control, positive ones included, lands in the negative GroupView. The selection is a UI accident and should not decide where data goes. The saver already carries its group name, so that name is the right key.

I will drop the branch on selection and always resolve the group by matching `saver.groupName` against the text of the group nodes under `imagesTreeView.Nodes[0]`, then call `addSaver`. This also covers the case where nothing is selected, which before silently dropped the result. It assumes group names are unique and always present. Indexing `groupNodes[0]` throws if no node matches, so renaming or deleting a group mid-analysis probably needs a look.

The test adds two groups with two samples each, imports and checks them, selects a negative sample and runs the analysis. It then asserts that each group's `samples_dataGridView` lists exactly its own sample names. In the shared import helper I clear `import_label` before clicking the import button. Otherwise a second import sees the old "Finished Importing" text and the pump returns too early.